The takeaway orders page has two problems. Staff cannot reach it from the app menu; it only opens when code opens the view directly. And it ignores the date chosen in the page header. Every query returns today's orders, because the date lookup never sees the header and quietly falls back to today.

Shop users should find "外卖订单" in the menu under 其他, in a 外卖 group. Changing the header date should change which orders are listed. Without this, staff cannot review takeaway orders for any day but today.

Today `UpData` in the takeaway order view asks `m_ViewFrom.GetFieldValue("OptTime")`. If that comes back empty, it substitutes `sys.GetDay()`. The existing comment says why: the header date is not in the panels that `GetFieldValue` walks. In the base class, `GetFieldValue` loops over the panel items, returns the first non-empty value, and otherwise returns "". The header is never consulted, so the query is always pinned to today whatever the user picks.

I could special-case this view and read the header query directly in `UpData`. The cleaner fix is in the lookup itself. After the panel loop, `GetFieldValue` falls through to a new protected virtual, `GetHeadValue`, which returns "" by default. The class built on `m_TouchPanel` overrides it to read from the header query. The touch panel exposes that through `GetHeadQuery()`, which simply returns `m_HeadHandle.GetQuery()`. Panel fields still win when they have a value. Views without a header keep getting "" exactly as before. Any other view that looks up a header field by name benefits too.

With that in place, the `sys.GetDay()` fallback in `UpData` should go, and `OptTime` should be passed through as returned. I am relying on the header's date field defaulting to today. That default should be confirmed, because otherwise the first load could query with an empty date. I also need to check how the `smap` indexer behaves for a key the header does not define. Probably it yields "" rather than throwing, but the override indexes it unguarded, so it needs a look.

The menu side is registration only. The Rare module's `Init` adds `CalreZa.TakeOrderView` next to `RareShiftView`. The Rare client view list gets an "外卖" group with "外卖订单" pointing at "TakeOrderView". Both places are needed: without the module registration, `GetMenuItem` probably cannot build the view; without the menu entry, users never see it.

The test should stop opening the view directly and go through the menu. It would build a `NavMenuHandle` for a signed-in `ShopUser` and find the item named "外卖订单" in the "Rare" sub-data. It then creates the view from that ID, initialises it, and creates its control. That proves the registration works end to end.

The data needs orders on three different days. TK1 is waiting today. TK5 is a waiting order from yesterday, and a new TK6 is a waiting order dated tomorrow at 09:00. Querying Order,Wait on the default header date must still give only TK1. That pins down that the header default matches the old behaviour and that other days are excluded. Then the test clicks the header "Date" field for OptTime, picks tomorrow's day in the calendar popup, and re-runs the same status query; the list must become exactly TK6. The existing detail assertion on TK1's products stays as is.